Adding a quilt pattern to the wish list or the inventory can go wrong when the pattern's id happens to equal the id of an existing wish-list entry. The dialog then picks up that unrelated entry after saving, so the new entry is not reliably stored and shown. Both the wish-list and inventory add dialogs should always show the entry just saved, whatever the ids are.

After a successful save, the dialog creates a MyWishListQuiltPatterns and calls Find(quiltPatternID). That id is the pattern's id, taken from GetQuiltPatternID on the combo box's selected name, and it is 0 when the name cannot be resolved. The wish-list table is keyed by entry id, not pattern id. So when a pattern's id matches some entry's id, which is easy because the user's rows are numbered alike, Find returns an unrelated row. currentID is then overwritten with that row's id, and textBoxLastUpdated is filled from it, although this dialog has no last-updated box to fill. The panel and chart steps that follow then work from the wrong currentID. The inventory dialog has the same flaw, and worse, because it queries the wish-list DAO. I'll fix that dialog alongside this one, using MyInventoryQuiltPatterns and its own id field.

The fix is to look the entry up by this.currentID, its own id, and drop the last-updated assignment. I'll also trim the comment on GetQuiltPatternID, since its 0 result no longer drives the lookup. For a new entry currentID is still 0 at this point, so Find returns nothing, currentID keeps its value, and the panel and chart steps still run. A test should create a pattern whose id equals an existing wish-list entry's id, add it through both the wish-list and inventory views, and check that no dialog is left pending. It should also check that exactly one row with that pattern id appears in the grid.